In Util.GetRoundedRect, the local `d` that holds twice the corner radius is an opaque one-letter name. A reader has to work out what it means from the arc calls. The name should say what the value is, so the rounded-rectangle geometry reads clearly. Behaviour must stay exactly the same.

GetRoundedRect sets `d` to radius times two and passes it as the width and height of four arcs. The arcs go at the top-left, top-right, bottom-right and bottom-left corners, offset from r.Right and r.Bottom, with sweeps of 90 degrees starting at 180, 270, 0 and 90. The path is then closed. The value is a diameter, but `d` hides that. So the offsets like `r.Right - d` look arbitrary until you work out that each corner's bounding square has a side of twice the radius. Renaming it to `diameter` makes each call read as geometry. I prefer that to inlining `radius * 2f` at every use, which would repeat the arithmetic twelve times.

This is a pure rename. The arithmetic, arc order, angles and CloseFigure call stay as they are, so output paths are identical. The same cleanup applies to a vague local in the ResourceManager getter in another file, which I rename without touching its lazy-initialization logic. No new test is needed beyond any existing check that the rounded path's bounds still match r.